The printed H16020 declining-balance depreciation schedule needs test coverage. Nothing currently checks that line 26, the amount before adjustment (rate times the opening book value), is drawn on the form along with its total column. Without a check, that cell or its total could go blank or be wrong on paper and nobody would notice.

The existing tests around this spot load a form through the program, preview it, and look for named drawn fields, such as YSINKO_D_1_C164. I want the same kind of check for the declining-balance schedule H16020. The setup uses NewData to build the data, puts the business year at H30 (30.4.1 to 31.3.31), and sets the kamoku's method to 定率法. It then adds one machine, 旋盤, costing 1,000,000 with C49 set to 237,305. After that it runs calculateAllExecute and a PartExecute for H16020. The values are picked so that line 26, computed as (18)×(25), comes to 237,305 × 0.250, which rounds down to 59,326.

The test has to pin down two things. The detail cell H16020_D_1_C42 must read 59,326, and the total field H16020_T_2_1_23 must read the same, because the sum of a single asset equals that asset. Checking the total separately matters because the total is wired to its own field and could break on its own. Field names and the formatting with thousands separators follow the pattern the existing assertions already use. This is a test-only change, so no production code is touched.